The button on the HI settings page that searches for or validates the organisation's HPI-O is named btValidateHPOI. The letters are transposed. Everywhere else the page says HPI-O: the txHPIO field, the "Search HPI-O" and "Validate HPI-O" captions, and the ValidateHPIO_Clinic lookup. The mismatch makes the control hard to find by search and easy to mistype in code and tests. Please rename the button and its click handler so they spell HPIO consistently. The page should look and behave exactly as it does now.

The designer file declares a Button field btValidateHPOI. It sets the control's Name property to the same string, adds it to groupBox3, and wires its Click to btValidateHPOI_Click. The location, size, tab index, caption and UseVisualStyleBackColor are all set there too. In the code-behind, the click handler calls ValidateHPIO_Clinic with txHPIO.Text, txtOrgName.Text, txtOrgDetail.Text and an empty address. The save-validation path calls btValidateHPOI.Focus() so the field being left fires its Validating event. Another method switches the caption between "Validate HPI-O" and "Search HPI-O" depending on whether txHPIO has text. The only problem is the transposed letters in the identifier.

I am renaming the field and the handler together so the pair stays consistent. A form-designer rename would do the same thing. Either way, every reference has to move at once: the declaration, the instantiation, the Controls.Add call, the designer comment, the Name string, the Click wiring, the handler definition, and the three uses in the code-behind (the Focus call and both caption assignments). Location, size, tab index and caption text stay as they are, so nothing visible to users changes.

The Name string matters beyond compilation. The tests find controls by reflection, using Field<Button>(page, "btValidateHPOI"). Those lookups would fail at runtime rather than at build time if I missed them. That means the test file has to change in the same step: the search test that reads the caption and calls PerformClick, and the validate-before-save test that checks the "Validate HPI-O" caption. It is probably worth searching the whole project for any other string or resource that still mentions btValidateHPOI, since reflection and resx entries are not checked by the compiler.

The existing tests already pin the behaviour once they are updated. With an empty HPI-O number, the button reads "Search HPI-O", and clicking it fills the number and the org detail from the directory. With a number present, it reads "Validate HPI-O", and ValidateBeforeSave raises no modal while leaving HIService_Enable on. If those pass under the new name, the rename has not broken the wiring of the click handler or the focus-then-DoEvents step before validation.